The third-person indicator is placed upside down on the menu overlay. Its horizontal position follows the target correctly, but vertically it shows up mirrored, low when the target is high on screen and the reverse. It needs to track the target's true vertical position.

The indicator's local position comes from a normalized screen position mapped onto the menu's extents. For x, the mapping runs from MenuManager.menu.left at 0 to right at 1, which matches how screenPos.x grows. For y, it runs from menu.top at 0 to bottom at 1. Screen-space y grows upward, so 0 should land at the bottom edge and 1 at the top. Anchoring at top inverts the axis, which is why the indicator mirrors vertically.

The fix is to interpolate y from bottom to top, the same way x goes from left to right. A hard-coded 1 - screenPos.y would also work, but keeping the lerp symmetric with x is clearer. The guard on menu.right != 0 stays as it is. I still need to check how menu.top and menu.bottom are populated and whether other callers rely on the old orientation. A test should pin screenPos.y values of 0, 0.5 and 1 to bottom, the midpoint and top.